The equipment info popup no longer builds against the reworked popup base class and the new equipment option model. The base class has dropped the old lifecycle hooks and the old root-object field, and equipment options now expose a function and a plain value instead of a type and a nested description. The sibling popups are being moved over already. This one needs the same port so it still opens and lays out correctly, shows option names with "%" or flat values, localizes its buttons, and cleans up icons and input handlers when it closes.

Today the popup hangs its behaviour on four base-class overrides: OnLoad builds the UI, OnLocalize sets button and label text, OnUnload releases icons and detaches delegates, and OnCloseBefore handles stacked sub-states such as SUBSTATE_HERO_PUB_UI. Each of them reaches the prefab through the inherited UI field. The option rows go through EquipmentOption.getOptionName(option.type) and isRateType(option.type), and they print option.option_value.description. None of that matches the reworked PopupState or the reworked option data, so the class breaks as soon as those land.

Looking at how the sibling popups are ported, the mapping is clear. EquipmentTreatPopupState and ShopUIPopupState put their build step in __n4bf5122f344554c53bde2ebb. The treat popup moves its old localize code into __n9d1e0e2d9459d06523ad13e2 and its old unload code into OnDestroyPopup. UnitInfoPopupState uses __ne52d9c508c502347344d8c07 as its pre-close hook. All of them swap UI, m_PopupBG, or transform for contents. The hook names themselves are unclear, but they are what the base class declares, so I override exactly those and keep each method body doing the same work as before. OnCloseBefore's body stays as it is.

I could add a UI property on the base class that forwards to contents and leave this file alone. The siblings all switch to contents directly, though, and a forwarding alias would keep two names for one object alive across the popups. So I replace every use in place: the PopupUI transform, the icon layer passed to EquipIcon.SetLayer, each Util.SetLocalize root, the Find calls in teardown, and the EZScreenPlacement lookup that gets disabled at the end. The icon layer matters here. If it came from a different object than the one actually shown, the equipment icon could render on the wrong camera.

For options, the name comes from EquipmentOption.GetUiText(option.function) and the rate check from EquipmentOption.IsRate(option.function). The value is option.value formatted straight in, with "+{0}%" for rate options and "+{0}" otherwise. The rest of the row logic around this stays put: the slot index i feeds option selection, and TWEquipmentInstance.getItemOptionColor() still colours the value. I still need to look at how option.value formats as a string. If it is a float, the text may show more digits than the old description string did.

Teardown has to stay symmetric with the build step. Jewel icons are released only for the first m_EquipmentInfo.socket slots, which matches how many the build step fills. Input delegates on the Ok, Cancel and Buy buttons are removed because the build step adds them on every open. If the hook that now runs teardown fires at a different point than OnUnload did, the delegates could pile up, so I want to check in the base class when OnDestroyPopup is called compared with the old unload. The comments still mention OnLoad by name. They describe the pairing correctly, but they will probably read oddly next to the new hook name.

A test should open the popup for an item with one rate option and one flat option and check the label text and the "%" suffix. It should confirm that the icon layer equals contents.layer. It should close and reopen the popup, then press Ok once and check the handler fires only once. It should also close an item with sockets and confirm that each filled jewel icon is cleared and that the screen placement component ends up disabled.